Several item screens opened from the menu misbehave. The jewel screen shows no jewels after a fresh login, because jewels are only read when the lobby chat connects. In enhancement, an N-rarity material cannot be picked by hand, and a reused icon can stay untappable. The sale screen should drop an item that gets locked while it is chosen. A server refusal for an item locked elsewhere should be shown and leave the sale open. The header's back button, which the lobby leaves locked, should return to the menu and close the sale list. Evolution should not open the detail for an SR item that has no evolve pattern. Each of these needs a test.

The jewel test opens the menu with a jewel inventory that is already filled, so it never exercises the real path. After login nothing reads the jewels except the lobby's chat connection, so a player who goes straight to the gem screen sees an empty count. The fix on the task side is to have `JewelEnhanceTask` override `LoadTaskData`: it runs the base load, calls `G.JewelInventory.UpdateInventory` and waits for the callback before the screen builds. In the test, I reproduce the after-login state by replacing `G.JewelInventory` with a fresh `JewelInventory` before tapping `Btn_gem`. Once the screen is up, I assert that the count label under `pre_Pnl_GemTop/list1/list0/text0` matches `m_game.Player.Jewels.Count`. I prefer loading in the task over reading jewels at login, because only this screen needs them.

For enhancement, the item icon turns its button off for rarity 0. A recycled icon keeps that off state, so an N material in the material list cannot be tapped. `EnhanceMaterialSelectItemIconComponent.OnReplaceItemIcon` should call `Icon.SetActiveButton(true)` before anything else, since every material there is tappable. Whether an item is selectable is still shown by the cover sprite. The enhance test then taps `ItemIcon_001` in the material list and asserts there is exactly one id in `task.materialIds`, and that it has `EvolveRarity()` 0. After that it clears the list with `button1` and lets `button0` pick the materials automatically, as before. This means fetching the `ItemEnhanceTask` earlier, right after the screen opens, rather than where the animation check used it.

For evolution, the existing check only covers an N item at its limit. I create an SR steel sword through `m_game.Server.State.NewItem` and also post a `SELECT_ITEM` for it. `pre_Pnl_EvolveMix` must still be absent until the R sword is chosen. Item id 196864 is an SR with no evolve pattern, which is the edge case I want pinned.

The sale test is new, and the production side of it still needs a look. The test relies on three things, and I need to check each in the sale task. First, the header's back button, which the lobby disables, is re-enabled when the sale opens. Second, a guard applied through `ApiItemGuard` to a chosen item removes it from the selection, which the test sees as the sell button turning disabled again. Third, a refusal for an item guarded only on the server shows a dialog without becoming a fatal API error. The test locks the helm only in the server state, taps it, sends the sell confirm and confirms the first dialog. It then expects a second dialog with string 394323. After closing that dialog, it checks that `WebRequestManager.IsEmergenceFatalApiError` is false and that the list is still there.

That refusal probably arrives as a system dialog, not a modal one. So the fixture's `Dialogs` handler has to record `MessageID_ShowSystemDialog` and run the close callback for `MessageID_CloseSystemDialog` too, or the test would hang waiting on `Shown.Count == 2`.

Finally, the test taps `Pnl_HeaderFooter/Grp_header/button1` and waits for the menu's `Grp_characters`. It asserts that the `ItemSell` task is gone and that `pre_Pnl_ItemSaleList` no longer hangs under the UI root. That way the list cannot outlive the sale.